When files are dropped onto a folder's list, the new row still points at where the file came from, not at its archived copy. Acting on that row, for example locking it, can touch the user's original file and leave the archive alone. Rows dropped into 临时文档 also show no creation, expiry or access dates. Dropped rows should look and behave like rows loaded from the archive. The skin chosen in the settings should also take effect when the login window loads.

In the drop handler, a non-temporary tab gets the file saved through SOLRIFENFunction.SaveFile, and only the row's Tag is updated with the new id. Column 7 keeps whatever the row was built with, probably the source directory. The other handlers join column 7 with column 0 to rebuild the full path. So rmfileLock_Click and similar actions on a fresh row reach the dropped file, not the copy in the folder's directory. The archive loader has the same problem, since it takes the directory from the file name. I'll make both places fill column 7 from SOLRIFENFunction.GetFolderPath for the folder id in the node or target Tag. That is better than patching the row at lock time, because every handler then reads one consistent value. In the 临时文档 branch I'll fill columns 4, 5 and 6 from the FileInfo and the expiry date. I'll compute the expiry string once and pass the same value to tempFileTran, so the date on screen matches the stored one. Separately, the login load reads SkinFile into GlobalParams but never applies it, so I'll call setFormStyle with it.

The test should drop a folder, lock the archived row from the list, and then check two things: the archived copy is read-only and the loose source file is not. A source left read-only by an earlier run would break later runs, so the test should delete the old drop-src directory first.